The controller-selection component sits inside a namespace with the same name as its class. Every UI script that supports gamepad navigation therefore has to spell its type as ControllerSelectable.ControllerSelectable, in the serialized field and in every handler method. The drink-buying row in the tavern also still compares against the old name of the character-state value for an ordinary, available character, and that value is being renamed. The row and its sibling UI scripts need to compile against the flattened component and the renamed state. Their behaviour must not change: the buy button, the tavern icon, the gamepad highlight, and presses ignored on a disabled row.

Right now BuyDrinkLineUI imports the ControllerSelectable namespace. It declares a public field and the signatures of OnSelect, OnPress, UnSelect and the four OnMove handlers with the doubled name ControllerSelectable.ControllerSelectable. When it refreshes, it first checks whether the character's state differs from CharacterStates.VALID. If so, it checks for IN_TAVERN and shows the drinking icon instead of the button. The gamepad handlers toggle ControllerHighlightImage, and OnPress only acts when BuyDrinkButton is interactable.

The component is becoming a plain top-level class, so the namespace import breaks every file that uses it. Swapping in a static import of the class keeps the interface name IControllerSelectableHandler resolving without qualification, which suggests that interface is probably nested inside the class. I still want to confirm that against the class itself. With the static import in place, the doubled type name becomes a single ControllerSelectable.

I would rather not fully qualify the interface in each class declaration. That spreads noise across dozens of UI scripts, and one import line per file is cheaper. A type alias would also work, but it adds an extra name to learn. The static import matches how the other handlers, such as RecruitmentLineUI, CustomPortraitUI and ClassTemplateUI, are being updated.

One edge case is the public field named ControllerSelectable whose type is also ControllerSelectable. C# lets a member and its type share a name, so parameter types and the field both still resolve. I should still watch any body code that calls a static member through that name. Unity stores component references by object, so existing inspector wiring should survive the type moving out of the namespace. That still needs a look in the prefabs and scenes that use these rows.

The state check only swaps VALID for NORMAL, assuming the enum now uses NORMAL for what VALID meant. Every other comparison against VALID across the project has to move too, and I need to check that nothing serialized the enum by name. In testing, the project should compile. A character in the normal state should see the enabled buy button. An IN_TAVERN character should see the icon. Selecting and deselecting with a gamepad should show and hide the highlight, and a press on a non-interactable row should do nothing.